In the map select controller, the parameter that carries the map's file name into MapSelect is named tempFileName. That name suggests a temporary file when it is really the map's own file name. Rename it so readers don't misread what gets stored on the map select prefab.

MapSelect takes a slot number, a display name and a file name. It instantiates mapSelectPrefab at mapSelectParent's position and copies these values onto the MSelectPrefabController: fileName, mapSlot and the mapName text. The third parameter is called tempFileName, but nothing in the method treats it as temporary. It goes straight into fileName, so the "temp" prefix is just misleading. Calling it mapFileName matches the mapName parameter beside it and describes what it holds.

This is a rename of a parameter local to the method. Call sites pass it by position, so they should not need changes, though I'll quickly check for any named-argument uses. Behaviour stays the same, so no new test is needed beyond confirming the scene still builds and the prefab's fileName is still filled in. A small cleanup goes along with it: a doubled semicolon after padHor.SetActive(true) in ControlTouchPadHor, and a comment there now says the zero point is where the finger comes down.